The AutoFlowTest suite no longer builds. Arena panel checks build pending rounds with only a level and two submission flags, and they pass duel rounds straight in rather than wrapped in an array. The iOS export preset checks also need a short way to confirm that a privacy data type is declared for app functionality, and that the in-app purchase plugin is switched on. I want the suite compiling and these checks readable.

MakeRound takes a level id, both submission flags and then yourMs, oppMs and winner as required nullable parameters. The arena panel checks now call MakeRound(2, false, false) for rounds nobody has played, and name yourMs:, oppMs: and winner: for played ones. Those names already match the parameters, so the only gap is that the last three have no defaults. Giving each a null default fits the shape, because an unplayed round has no times and no winner. MakeDuelBody takes rounds as an ArenaRoundBody[] but is called with the rounds listed inline, so I'll make that a params array. I prefer this to wrapping every call site in new[] { … } or adding overloads. The doc comment says the rounds array is not aliased, and I still need to confirm the body copies it now that callers can hand over an implicit array. Passing no rounds would give an empty array, which none of these calls do.

For the iOS preset I'll add two small static helpers. The first reads privacy/collected_data/{type}/collected and linked_to_user as bools, and requires collection_purposes as an int to equal 2, which is app functionality. The second parses the plugins/godot-iap option with bool.TryParse, so an empty or unexpected string counts as off and does not throw. The preset checks that use them should pin each expected type and the plugin state.